The command console drives dialogs with "press" and reports screen state, but it can't see the item list. When the stone shop list is open, there is no command to press a row's button, and the state report only says whether the list is open or closed. Tests have to reach into the scene hierarchy to read row names and invoke buttons. The console should let a row's button be pressed by the row's name when no dialog is open, and the state report should show each row's name and description, so shop flows can be scripted and checked the way other screens are.

Right now `_press` collects `_dialogButtons()` and matches the label exactly first, then case-insensitively. When nothing matches it reports failure. The state dump records "item list" as open when the View's anchoredPosition.x is below 1000, and otherwise closed, but says nothing about the rows. Each row has a "Name" Text, a "Description" Text and a "Button" under View/List. So the information is easy to reach, but only by hand.

I'll add a helper that returns the rows of View/List, and an empty list when the View is missing or its x is at or beyond 1000. It uses the same threshold as the open/closed report, so the two can't disagree. A second small helper reads a named Text child of a row. In `_press`, dialog buttons keep priority: only when there are no dialog buttons and some rows exist do I match the row by Name, case-insensitively, and invoke its Button's onClick. A miss prints "no row" followed by the bracketed row names, which mirrors how the dialog path helps with typos. I considered matching row labels alongside dialog buttons, but a dialog opened over the list should win. If the list is closed, behaviour is exactly as before.

For the state, each row becomes a key "item " plus its name, with the description passed through `_flat`. A row called "list" would collide with "item list". The shop names don't do that, and a test can filter that key out. The test should check the four pack names in order and one description. It should press a pack unpaid and see no stones added. Then it should press another pack after payment and check the count and the success dialog title. Whatever each row's button triggers is the row setup's business, not the console's.